The device description's methods, such as the resource block's "get Simulation from BlockError" method, cannot be run: their method-definition attributes carry no computation, so starting one does nothing. Some methods also show enumeration values as text, like the software option online/offline and the ident check result, and those enumeration lists have no items. We want every DD method attribute to run its method. We also want those three enumerations to give their item values and labels, so the method dialogs work end to end.

Right now the constant table builder fills in init values, including the member-count values derived from the `first` array, and then returns. Nothing sets `StartCompute` for the method-definition attributes, so a request to run one has nothing to start. The method bodies probably sit in `DDMethods.CDDMethod` as static members named "DDMethod_" plus the attribute name. Binding them by name with `Delegate.CreateDelegate` over the contiguous range lets me avoid a long hand-written switch. That range starts at the first resource-block method attribute and continues while `CAttributeIdx.IsMethodAttrIdx` holds. It depends on the method attributes being contiguous and each one having a matching static method with the `tStartCompute` signature; a missing one throws when the table is built, which I prefer to a silent no-op.

Methods such as the status-string helper look up enum labels through the list attribute, so the lists for SOFTWAREOPTION_ONLINE/OFFLINE and IdentCheckResult need `CAttrValueEnumList` values. Each label needs its own string-id attribute. I place these after the value attributes, starting at numParams + numDeviceParams, and advance a shared counter so the three lists don't overlap. The label texts aren't available, so each label's string id is simply the item value. The lists get `StartComputeGeneric4ConstValue` because they are constant.

A test should check three things. Every method attribute in the range gets a non-null delegate. The three lists return the right value arrays: 0,1,2,3,255 for the two software-option lists and 0 through 7 for the ident check result. The label indices must be consecutive and stay inside the table, so it is worth checking that the table is sized to hold these extra attributes.